The evaluation reports mishandle an unposted sale that a virtual closing pairs with an earlier buy. With virtual deals included, account 5002's 3 remaining CLM25 are costed by netting (5 × 71 − 2 × 73 = 209,000) and show no realized profit. The expected result is 213,000 at the buy price of 71, with 4,000 realized. That closing should count only from 03-06, the date both deals were traded. Manual closing can also store the pair the other way round, and the report test data must include that case.

Today the shared report fixture writes one closure, dated 2025-03-05 with status 2. Its details pair 4 of D1 with D2, leave 6 of D1 open, and leave all 5 of D3 open. D4, the unposted sale of 2 CLM25 at 73, is in no closure. A report that includes virtual deals therefore can only net it against D3's cost. That is where the 209,000 comes from, with zero realized.

I will add a second closure dated 2025-03-06 with status 0 as the virtual one. It closes 2 of D3 with D4 and leaves 3 of D3 open. I am recording it deliberately reversed: D4 as openDeal with 2 openContracts, and D3 as closeDeal with 2 closeContracts, because manual closing may store it that way. A fixture that only holds the tidy orientation would not show whether the report code matches on both sides. The existing insert needs extra parameters for the new closure and for D4. The deal ids returned stay the same.

Tests should pin the corrected figures. As of 03-06 with chkVirtual checked, 5002 should show 3 contracts, 213,000 cost, 4,000 realized and price 74. Moved back to 03-05, the virtual closing must not apply yet, giving 5 contracts, 355,000 and no realized profit. The non-virtual view of 5001 should stay at 6 and 420,000 with 8,000 realized. The summary comment on the evaluation tests needs the new arithmetic. The other reports built on this fixture, such as the required margin report, probably need their expectations checked against the new closure rows.